In EditModeNode, the loop that collects parameter errors after a failed commit names its current item with the cryptic abbreviation `vcr`. That makes the error-reporting code harder to read and review. The local should get a descriptive name, with behaviour left exactly as it is.

Inside the `while (variableCommitResults.MoveNext())` loop, the current element is held in a local called `vcr`. It is used three times. First its `VariableBrowsePath` goes to `ReadNodeAs<IParameter, VariableType>`, which resolves the parameter from `activityManager.RootNodeId`. Then its `Status` and `CommunicationResponse` go into a new `ParameterErrorDetail` along with that parameter. The abbreviation saves little and forces a reader to scroll up to learn what it stands for. The enumerator is already named `variableCommitResults`, so I'll use `variableCommitResult` to match it.

This is a pure rename in one scope. I leave the loop structure, the per-failure read the comment describes, and the `parameterErrors` list untouched. The name is local to the loop body, so nothing outside the file depends on it. No new test is needed. The existing tests for commit-failure reporting should still pass and still check that each failing variable produces one `ParameterErrorDetail` carrying its status, communication response and resolved parameter.